The security settings screen has to stay in step with the PIN state. After a PIN is set, changed or removed on the separate PIN screen, the toggles, authorization text and icon, and the visibility of the edit-PIN and authorization rows should update at once, without reopening the settings.

SecuritySettingsViewModel exposes AdminRequiresPin, PinEnabled, UsePin, UseAuthorization, AuthorizationText, AuthorizationIcon, EditPinVisible and AuthorizationVisible. On initialisation it sets UsePin from whether a stored PIN exists and then marks itself initialised. The PIN work is moving into a dedicated InputPinViewModel that creates, changes, removes or verifies the PIN and reports back to the screen that asked. So this view model will be raising change notifications for several related properties from more places, probably when UsePin flips and when a result comes back from the PIN screen.

I want those names in one spot, not as scattered string literals. I am adding a private nested holder of constants built with nameof. Renames then stay compiler-checked, and the names can be used as constants, for example as switch case labels in a property-changed handler, while the class's surface stays unchanged. I could write nameof inline at every call site, but a single list makes it easier to see which properties depend on each other. The notification call sites in this class still need updating to use the constants. A test should check that toggling UsePin, or finishing a PIN flow, raises PropertyChanged for EditPinVisible, AuthorizationVisible, AuthorizationText and AuthorizationIcon. It should also check that the notifications still fire when the PIN is removed, not only when one is set.